When choosing a concrete for a wall, users have to know and type the strength class themselves, because nothing offers them the valid options. The tool should offer the standard EN 1992-1-1 Table 3.1 strength classes, so a class can be picked rather than typed and mistyped.

Today `Concrete` only holds the chosen class: `ConcreteName` defaults to "C30/37" and `Fck` to 30 MPa. Nowhere in this class is there a list of allowed classes that a picker could bind to, so a UI would either hard-code its own strings or leave the field free-form. I want one canonical list, so I'm adding a static `ConcreteClassesNames` on `Concrete` covering C12/15 through C90/105 from Table 3.1. It is static because it belongs to the type, not to each serialized instance. Because it is a static property, `[Serializable]` probably won't write it out, though the serializer in use still needs checking.

The default "C30/37" is in the list, so an existing selection still matches an entry. The UI side, probably a combo box bound to this property, still needs wiring. Choosing a name does not update `Fck` yet; that mapping needs a look. A test should check that the list has the fourteen Table 3.1 classes in ascending order and that it contains the default `ConcreteName`.